The fare chart service builds its request parameters with the date format string "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" typed out inline, once for each outbound or return date. The same literal repeats across the zone, atcocode and onboard fare lookups, so changing the format means finding every copy, and one missed copy silently sends dates the backend may read differently. The format should be defined once and shared, and the request output should stay exactly as it is.

FareChartService builds extendedParameters dictionaries in several methods. Each one formats OutboundDate, and where it applies ReturnDate, by calling ToString with the same literal, "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". I count five copies of it across the zone fare request, the atcocode request and the onboard request. The problem is duplication, not behaviour. A typo or a later change to one copy would quietly make the requests disagree about how dates are formatted.

My plan is a single named constant on the StringHelper class, ISO8601String, that every call site references. That class probably needs to be created or extended in another file. I prefer a string constant over a helper method that formats a DateTime. The call sites use the null-conditional form, x.OutboundDate?.ToString(...), and a format string keeps that form unchanged, so a null date still becomes null in the dictionary. Other places in the project may format dates with the same literal, so I need to search for it and point any matches at the constant too.

One edge case: the literal 'Z' only labels the time as UTC and does not convert it. Keeping the exact same format string keeps the output identical, including that existing behaviour. A test should check that StringHelper.ISO8601String produces the same text as the old inline literal for a fixed DateTime with milliseconds. It should also check that the date and returnDate parameters come out unchanged, including null when no date is set.